The fee calculator page has two shortcut buttons. One opens a new fee agreement with the computed values. The other opens a new collection (tahsilat) record for the gross amount. Neither shortcut works today: the forms open, but the court type, case value, fixed fee, fee type, gross amount and VAT rate are not filled in, so the user has to retype figures the page has just calculated. The wanted outcome is that these forms open already filled with the values the calculator shows, as the buttons promise.

In the fee calculator, the "Bu değerlerle ücret sözleşmesi aç" button calls Gezgin.YeniKayit("ucret_sozlesmesi", …) with an anonymous object whose properties are named mahkeme, dava, maktu and tur. The "Tahsilat kaydı oluştur" button passes tur, tutar and kdv for "tahsilat". YeniKayit probably maps these property names onto form field names to prefill the new record, so any name that isn't a real column is probably dropped without a sign. The fields are probably named mahkeme_turu, dava_degeri, maktu_tutar and ucret_turu for the agreement, and brut_tutar and kdv_orani for the collection. Only tur = "vekalet_ucreti" lines up today. That fits what the user sees: everything else arrives empty.

The fix is to rename the anonymous-object properties to the form's field names and leave the values as they are: maktu still prefers sozlesmeUcreti over the tariff amount, and dd is still null when there is no case value. I could add an alias table inside YeniKayit instead, but that hides the mismatch and has to be kept in step with every caller. Matching the column names at each call site is simpler and keeps one vocabulary. Other pages make the same mistake. The enforcement-summary buttons use karsilik_turu and kategori, and the cover-calculation transfer uses takip/dosya/muvekkil/tutar/odeme. Route parameters for pages like kapak-hesabi have drifted too. Those need the same fix, and the screenshot scenarios that feed page parameters need checking against what each page reads.

A test should open each shortcut and assert that the new record's form values equal the computed inputs, including a null dava_degeri. Ideally it should also fail when a passed key matches no field in the target form.